An "open with" program saved without command-line arguments disappears. When the open-with options are read back, any entry whose argument string is empty gets dropped. A user who configures a program such as an editor to be launched with just the file loses that entry. Such entries should be kept and come back with empty arguments.

The parser in PlasticGui.WorkspaceWindow.Open that turns a stored line back into an OpenWithProgram returns null when the path is empty. That is reasonable. But after reading Arguments from the third match group, it also returns null when the argument string is empty. Its comment says Save must therefore never write empty Arguments. That puts a rule on writers instead of accepting a plain, valid configuration: "run this program with no extra arguments." I prefer dropping the empty-arguments rejection so the entry comes back with Arguments set to the empty string. The alternative is making Save invent a placeholder argument, which would change what actually gets launched.

The empty-path check stays, because an entry without a path is meaningless. I should probably still look at how the launcher treats empty Arguments, to be sure it starts the program cleanly.

For the test, I'll save a single OpenWithProgram through OpenWithDataStore.Save with Header "Editor", Path "/usr/bin/gedit" and an empty Arguments string. Then I'll assert that GetOpenWithOptions returns exactly that one path. This pins down that the round trip keeps the entry rather than silently losing it.